The suspension setup class declares its range bounds with redundant casts such as `(float)Single.MinValue`. Sibling setup classes carry the same noise on their float and double constants. One of them also writes a bound as a hex literal, `0xfa0`, and needs a comment to say that it means 4000. The casts add nothing and make the constants harder to read. The bounds should be written plainly, with values and behaviour unchanged.

In this file the spring travel, spring stiffness, compression damping, rebound damping and anti-roll bar stiffness bounds are all declared as `private const float`. Each one is set to `(float)Single.MinValue` or `(float)Single.MaxValue`. `Single.MinValue` and `Single.MaxValue` are already of type float, so the cast converts nothing. Dropping it yields exactly the same compile-time constants, and the doc comment still holds: any finite value passes, and the initial value taken from Min is Single.MinValue. The units strings stay as they are.

The same cleanup applies to the related setup classes. There `(double)0`, `(double)-4.5`, `(float)0` and similar casts can become bare literals, because int and double literals convert implicitly and exactly in a const initializer of the declared type. `(float)0xfa0` can simply become 4000, which makes the trailing comment unnecessary. I won't go further, for example by introducing a shared helper or a full-range constant, because the aim is readability with no change in meaning. Because every value stays identical, no new tests are required. It would still be worth checking that existing tests of RangedValue construction and clamping still pass, particularly any that use the MinValue initial state or the 0–4000 brake strength range.